The embedded OAuth browser window decides that authorization has reached the redirect URI whenever the configured RedirectURL appears anywhere inside a frame's URL. A provider page whose query string or path happens to contain that text gets parsed as the callback, and the flow fails or misreads parameters. Only a real navigation to the redirect endpoint should be treated as the callback.

In the frame-load handler, the check is `args.Frame.Url.Contains(m_PauthOptions.RedirectURL)`. That is a plain substring test. Any login or consent page that carries the redirect URI as a parameter, which is common (for example a `redirect_uri` query value, possibly escaped differently), or any URL that merely has it as a prefix segment, passes it. The comment above the branch notes that a matching URL with neither a token nor a denial falls to the else branch and fails. So a false match on an intermediate provider page aborts the whole authorization. I want a structural comparison: the frame URL's scheme, host, port and path must equal those of RedirectURL, and the query and fragment are ignored because they carry the response.

I'll put this in a small helper, `IsRedirectUrl`. It parses both strings with `Uri.TryCreate` as absolute and returns false if either is malformed. That covers non-absolute frame URLs too, which the later `new Uri(args.Frame.Url)` would otherwise throw on. Then it uses `Uri.Compare` with `SchemeAndServer | Path`, `SafeUnescaped` and ordinal comparison. `Uri` normalizes the case of the scheme and host and fills in default ports, while path case stays significant. I'm not stripping trailing slashes. Tests should pin down four things. An exact redirect with a code or error query matches. A provider URL containing the redirect in its query does not match. A different path or port does not match. A malformed RedirectURL yields no match. The comment should also be updated to describe the new rule.